The per-game `ObjectLink` accessors on the `IControlGrid` interfaces (TMF, MP3, VSK5, TMSX, TMU, TMPU, TM10, TMNESWC and the rest) still pass named arguments that no longer match the parameter names of the `ScopedNodeList` constructor and `NodeInterfaceReferences.ToNodes`. These accessors need to match those signatures again, so the project builds and reading or assigning links keeps working.

Today every `ObjectLink` getter wraps `GetObjectLinkInterfaceReferences` in a new `ScopedNodeList`, passing `isReadOnly: true` plus the name "ObjectLink". Every setter builds a `NodeRefList` from `ToNodes(value, save: false)`. The two helpers now call the relevant parameter `original` instead. I need to check both signatures to confirm that, and to see what `original` controls.

The fix is to pass `original: true` in the getters and `original: false` in the setters. I keep the same boolean values. That should keep the behaviour the comments describe: null stays null, each read gives a fresh wrapper, and assignment stores a new list rather than the caller's. I need to confirm from the constructor that `original: true` still produces the read-only wrapper those comments promise. I prefer updating the call sites to adding back-compatible overloads, because those would leave two names for one meaning.

The same edit applies to every game variant, including ones I haven't opened yet. A search for any leftover `isReadOnly:` or `save:` arguments should confirm none remain. A test should check that a null `ObjectLink` reads as null and that writing through the read list is refused. It should also check that changing the caller's list after assignment does not change the grid's stored links.